In CampfireLight, the method that updates the fire for the current amount of wood and switchOff each copy m_oFireAnimator into a local variable before null-checking and using it. The copy adds noise and nothing else. Both methods should read the field directly while behaving exactly as before.

Both methods copy m_oFireAnimator into a local Animator called oAnimator, return early when that local is null, and otherwise call Utils.play with it. The wood method first clamps m_iLastWood to Mathf.Min of _iWood and m_asAnimations.Count - 1, then plays the matching animation. switchOff plays m_sSwitchOffAnimation. Neither method assigns to the field between the check and the call, so the local protects nothing. I'll drop it and check and pass the field itself. I'm keeping the explicit null check instead of a null-conditional call, because that form can act differently with Unity objects.

Behaviour stays the same, including the early return when the animator is unset. In the wood method, m_iLastWood is still updated before that return. Nothing outside these two methods should need to change. A test should confirm three things: with no animator assigned, both methods return without calling Utils.play; with one assigned, they play the clamped wood animation and the switch-off animation.